The project does not compile. Several menu and popup classes, including the daily gift calendar, declare their methods with `override`, but the menu base classes they derive from do not offer matching virtual methods to override. The daily gift calendar also calls a routine that is never defined, so the calendar could not fill in its days even if it built. I want these classes to build again with their current behaviour. When the daily gift calendar opens, it should show every day's gift, mark the days already collected and today's day, and open the popup for today's gift.

The compiler rejects most members of `DailyGiftNotification` because they are marked `override`: `Awake`, `OnEnable`, `Update`, `HidePopup`, `DailyTabbed`, `GiveGift`, `GetPic`, `GetText`, the random-gift helpers, `LoadGiftData`, `AssignColumn`, `ShowPopUp`, `HidePopUp` and others. These are probably not members that `VALVIVEXMenu` exposes as virtual. Most of them, like `DailyTabbed`, `ReplaceAllGift` and `RandomGiftAmount`, are specific to this calendar, so a base menu class has no reason to declare them. The same mismatch shows up in `TutorialShopNotification`, `RestartGameNotification`, `QuitGameNotification`, `IngameItemNotification` and `BuyCoinsInstance`, which derives from `VALVIVEXMenuShop`.

One fix would be to add virtual stubs for all these names to `VALVIVEXMenu`. That would make the base class a collection of every popup's private vocabulary. I don't want that. I'd rather declare each method `virtual` where it is defined. That fixes the compile error, keeps the methods open to subclasses of the calendar, and leaves the base class alone. Unity still calls `Awake`, `OnEnable` and `Update` by name, so changing the modifier does not change when they run.

This only works if the base really lacks each member. `IngameItemNotification` keeps `Start` as `override`, so the base probably does declare a virtual `Start`. I leave that one alone. If any name I change actually exists as virtual on `VALVIVEXMenu`, declaring it `virtual` would hide it rather than override it. The compiler would then warn, and calls made through a base reference would stop reaching the subclass. I still need to check the base classes name by name against the compiler output before I switch each modifier.

The second problem is specific to the calendar. The first `Update` calls `ShowNextGift` once `init` is set, and the doc comment explains the deferral: it lets `Awake` fill `itemColumn` and `OnEnable` load the gift arrays first. But nothing defines `ShowNextGift`, and the empty `ShowCurrentGift` does not do this job. I'll write `ShowNextGift` myself. For each day up to `DailyGiftManager.maxCollected`, it sets the day label to `i + 1`, sets the frame from `GetPic` of that day's type and shows the amount. It calls `GiftTaken` for every index below `giftCollected`. It then activates `spriteSign` on the column at `giftCollected`, goes to page 0 if `giftCollected` is below half of `maxCollected` and page 1 otherwise, and finally calls `ShowPopUp`, which itself reads `giftCollected` as an index.

There are edge cases. `giftCollected` must be a valid index into both the columns and the arrays. According to its comment, `OnEnable` resets the count when it is -1 or equal to `maxCollected`, so the value should be in range by the first `Update`. An out-of-range saved value would still throw, and I am not adding a guard for that. The page split uses integer division, so with an odd `maxCollected` the middle day lands on page 1. `GetPic` returns null for ids 6 to 10 and for negative ids. `RandomGiftType` only produces ids 0 to 5, so that branch should not be hit. `GoToPage` presumably comes from the base menu; I need to confirm it exists there with an int parameter.

For testing, the main thing to confirm is that the whole project compiles with no warnings about hidden members. Then I'd open the calendar with different stored counts. A fresh cycle should show page 0 with nothing marked taken. A count in the second half should scroll to page 1, with every earlier day marked taken and the sign on the current day. In every case the popup should appear once, on the first frame after enabling.